The code that builds XPS pages from images is harder to read than it needs to be. A misleading cast in the page-size calculation looks like it narrows precision but does not. There is also an import that only one local variable needs, and some temporaries that are assigned and then returned at once. I want this simplified so the page markup, image info and codec lookup read directly, and the generated pages and print tickets stay exactly the same.

The page-size arguments passed to the FixedPage format string are computed as `(float) imageInfo.Width*96d/imageInfo.HorizontalResolution`, and the same for height. The cast binds only to `imageInfo.Width`, not to the whole expression. The multiplication by `96d` then promotes the result back to double. So the cast does nothing useful and suggests a float rounding step that never happens. Width comes from `image.Size.Width`, which is probably an int, and int-to-float is exact for any realistic image dimension. Dropping the cast therefore keeps the values passed to `string.Format` the same. I need to keep `96d` so the arithmetic stays in double and is not done as integer division.

The `XmlWriter writer` local exists only to call `WriteRaw` once. It is also the only reason `using System.Xml` is there. Calling `pageWriter.XmlWriter.WriteRaw(xml)` directly lets me drop both. I'll keep the comment saying the raw markup must be a complete, well-formed FixedPage, because that contract still holds. I should check that nothing else in the file relies on that namespace before removing the using. The `imageInfo` temporary in the image-loading method and the `imageCodecs` array in `GetImageCodecInfo` fall into the same pattern. Returning the object initializer and chaining `FirstOrDefault` directly is clearer.

The unsupported-format exception path and the print ticket setup stay as they are. For testing, a useful check renders a page from an image with non-96 DPI. It should confirm that the FixedPage width and height in the output equal pixel size × 96 / resolution, matching what the current code produces. It should also check that the codec lookup still returns null for a format with no encoder.